Several names around the Wi-Fi scan and Wi-Fi Direct code are hard to read or plainly misspelled. In CWiFiInfo there are `redes`, a field holding the BSS scan list, `elem2` and `andrlcalIP`. Elsewhere there are `mutexRestlt`, `CompareDinosByRSSI`, and the public connector field `P2PAccociateResultl`, whose trailing "l" every caller and test has to repeat. These names slow down anyone reading or calling this code. Each one should describe what it holds, and the public status field should drop the stray letter. Behaviour must stay exactly the same.

In CWiFiInfo the BSS list from `GetNetworkBssList()` goes into an instance field called `redes`. `ScanForRssi` fills it and then checks whether it has exactly one entry. The method at around line 287 calls `ScanForRssi` and then loops over `redes`. `GetWiFiRSSI` and the `DIRECT-` filtering method both overwrite it for every interface and iterate it. The name says nothing about BSS entries. A reader also has to work out that the field is shared state. The doc comments spell that out ("GetRFLinkStatus reads redes right after calling this, so the call order matters"), so they need to follow whatever name I pick. Inside the filter loop, `elem2` is the MAC, RSSI and centre-frequency triple added to `MyWifiList`. In the interface lookup, `andrlcalIP` is only the unicast address as a string.

I'll use `bssList` for the field, `bssValues` for the triple and `localIP` for the address. I considered turning `bssList` into a local variable in each method, since most readers take it as scratch storage. But the comments say the method following `ScanForRssi` depends on the field being populated by it. Making it local would mean changing how `ScanForRssi` hands its result back, and that goes beyond a naming fix. So the field stays a field, with the same type and access, and only its name changes. That also keeps the overwrite behaviour exactly as it is in `GetWiFiRSSI` and the filter method.

The wider part is the public `P2PAccociateResultl` on CWFDConnector. The connector writes it on every outcome path: `fail` in the faulted continuation, `p2p_pair_fail`, `FromIdAsync_cancel`, `FromIdAsync_Fail` and `assocaited`. The AlneLia association loop reads it to decide whether to start or wait. The WiFiDock code reads it when deciding to take the dock address from pairing, and the tests assert on it. Renaming the field means changing every reference in the same step, or the build breaks. The comment near `StartConnectionAsync` that names the field needs the same fix. The same goes for `CompareDinosByRSSI`: I rename it to `CompareByRSSI` and update the `Sort` call in AlneLia that passes it as a comparison. `mutexRestlt` in the WiFiDock startup is local, but its comment names it, so both change together.

I'm deliberately leaving the other odd spellings alone for now, such as `P2PAccociate` in `IsP2PAccociateProcessing`, and `sucess` and `assocaited` in the status enum. Changing the enum members touches many more call sites and every comparison against them. I'd rather keep this step to the names above so it is easy to review. Any string-based lookup of these members, through reflection or logging or serialization, probably still needs a check across the project. The compiler won't catch those, and a renamed public field would quietly stop matching.

Nothing in the logic changes. The conditions stay the same: the `1 == ... .Length` check, the `'5'` first-digit band test, `StartsWith("DIRECT-" + filterName)`, and the IPv4 `StartsWith(IPFilter)` match. The order of the three values added to `MyWifiList` also stays the same. Edge cases such as an empty BSS list or duplicate SSID keys behave as they do now, because only identifiers move.

For verification, the main thing is that the whole solution compiles with no leftover reference to the old names. The existing WiFi tests should pass unchanged, apart from using the new field name. They already pin the outcomes I care about: `p2p_pair_fail` on a wrong PIN, `assocaited` with the dock IP and speed, the return to `unknown` after the adapter change, and `fail` when the connection throws.